The three reconciliation selection dialogs (Fibu, Euro and Kore reconciliation) cannot be reached from the main window's ribbon. Users want them under "Situativ": the Fibu and Euro selections in the Fibu group, the Kore selection in the Kore group. Some jobs, such as the Skonto tax-rounding check, open only from these selections, so today they cannot be run at all.

The ribbon setup in mdiMain fills rgFibuSituativ with buttons such as rbArchivFlags, rbVerwaisteOPSaKo and rbAZFaelleOhneFWSteuerbetrag, and fills rgKoreSituativ with rbFehlendeKostenbuchung, rbFehlendeKostenbuchungenKontoart and rbKoreBuchungsabgleich. None of these opens the selection dialogs. Each ribbon button carries a ClickEventData tag, which the base class probably resolves into an action number. The selections therefore need actions 1218 (Fibu), 1222 (Euro) and 1221 (Kore), with the same 16585 first value and 0 third value. I still need to check what those two values mean.

I could declare three new fields and wire them up the way the existing buttons are. I prefer to construct the RibbonButton inline with a Name and a Tag inside the group's Items.Add. Nothing else refers to these buttons, so fields would only add bulk. Captions are probably filled in elsewhere from the Name, and I should check that. The new buttons go last in each group, so the order of the existing buttons does not change.

Tests should trigger action 1218 and see dlgAuswahlFibuAbgleich open. They should also check that the Kore and Euro actions open clsGlobalDialog selections whose buttons launch the expected job dialogs. One case should run the Skonto rounding job end to end through the Fibu selection. That test must require that only vouchers whose SK lines have opposed signs are listed.